When log timestamps go backward by only a tiny amount, for example slightly out-of-order lines, the time log diagram is cleared and restarted as if a real clock jump had happened, which loses the day's data. Only genuine backward jumps should restart it, and a restart should leave the day's time reference consistent.

When the segment start held in timeAct[0] lies after the current line's timeVal, the code treats it as time going back. It resets timeAct[0] to midnight of timeVal's day, clears timeLogDiagram, sets timeActstart and timeValLast, and adds a new day item. The check is a bare tick comparison, so any backward step triggers it, even one of a fraction of a second. I'll require the gap to exceed 50000000 ticks. DateTime ticks are 100 ns, so that is 5 seconds. Smaller inversions then pass through the normal path instead of wiping the diagram. A tolerance is simpler than reordering lines or special-casing equal seconds, and it leaves larger jumps handled as before.

The reset path also leaves timeActfirst untouched. It probably still points at the old segment's origin, which is inconsistent with the rebuilt diagram. I'll set it to midnight of timeVal's day, as the earlier backward-jump handling probably does; that still needs a look. A test should check that a 1-second inversion keeps the diagram, while a jump of several minutes clears it and sets both timeAct[0] and timeActfirst to that day's midnight. Exactly 5 seconds back should not reset, because the comparison is strict.